The search home window has two animation bugs. When it slides in, every child ends up at the parent window's x coordinate instead of its own, so the children's horizontal layout collapses. Calling the slide-out-and-destroy routine a second time, once the first tween has finished or between tweens, starts the exit again. The window should slide in with each child back at its original position, and the exit should run only once.

In MoveAndFit I read transform.localPosition.x of the window once into x. For each child I add moveOfs to its local position and then tween it back with DOLocalMoveX(x). That target is the parent's local x, not the child's, so any child that sat at a different horizontal offset lands in the wrong place. The fix is to read each child's localPosition.x before pushing it out and tween back to that value. Each child then returns exactly where it started, and the now-unused window-level x can go.

MoveAndDestroy only skips its work when DOTween.IsTweening(transform) is true. That check probably covers only tweens on the window's own transform, so a second call made before any tween is running on it, or after its tweens end, runs the exit sequence again. I'll add a destroying field, set it as soon as the exit begins, and return early while it is set. A test should check two things: after MoveAndFit completes, each child's x equals its x from before the call; and calling MoveAndDestroy twice starts only one exit.